Three things in the main window misbehave. The task list can stay empty after startup, even though tasks exist. The preview button on a clip does nothing when clicked. It should play the clip in a preview window, or say plainly that the video file is missing. In the video calendar, the days that hold recordings of the open room should be highlighted. They should stay correct when the user moves to another month, without stale highlights left on days that now show other dates. Users depend on all three to find and check their recordings.

The constructor builds the recorder and assigns TaskList and Recorder to the main view model only after the window's bindings already exist. Those bindings read the list while it was still unset. Assigning the property apparently does not refresh them, so the list stays blank. Raising NotifyPropertyChanged("TaskList") right after the assignment re-reads it. That is cheaper than reordering construction around the recorder, which needs TaskList first. I should still check whether the TaskList setter itself ought to notify. If it should, this call becomes redundant but harmless.

CVPriviewBtn_Click is an empty handler. I'll make it async. It first awaits AppHelper.Instance.CheckUserAsync, as other actions need a valid user. It then takes the ClipVideo from the sender's DataContext and checks that RecordPath exists on disk. If the file is missing, it shows "视频不存在!". Otherwise it opens a VLCPreviewWindow modally, owned by this window. I check the file first so that a deleted clip never reaches the player.

For the calendar, WPF reuses CalendarDayButton instances when the displayed month changes. Marking a day once on Loaded would leave its highlight on whatever date the button shows next. So on Loaded I subscribe to DataContextChanged, removing the handler first because Loaded can fire more than once. I then run the handler immediately, passing a default event args. The handler clears the local Background value and, when the DataContext is a DateTime, hands the button to VideoDetailManager.DateLoad. That command probably decides whether to colour it. Blank cells without a date just stay cleared. The XAML still needs to hook VideoDay_Loaded on the day button style. A test should cover three cases: a missing clip shows the message, switching months moves the highlights, and the task list appears at startup.